The persistence serializer writes and reads the `villageLayout` field (field 2) by calling the generated `Write`/`Read` overloads for `VillageLayout`. The built `VillageLayout` is a raksha item that already knows its own protobuf encoding, so that path is the wrong one. The field should hold the layout's own bytes and read them back into a `VillageLayout`, while keeping the wire format of field 2 unchanged.

Today field 2 is written as a length-delimited header followed by a `StartSubItem`/`Write`/`EndSubItem` sequence, and read back with a matching `StartSubItem`/`Read`/`EndSubItem`. Both paths depend on a generated `Write(VillageLayout, ProtoWriter)` and `Read(VillageLayout, ProtoReader)`. The `VillageLayout` we use is a raksha `ProtoItem`, and it serializes itself with `ToBytes` and `ProtoItem.FromBytes<T>`. Other pieces of this serializer are already putting cases behind `SERIALIZER_011_SHAPES` because no piece holds a Read or Write for those types. That suggests we should not count on a per-type overload here either.

A nested message on the wire is just a length-prefixed byte run under `WireType.String`. So I keep the field header and write `obj.villageLayout.ToBytes()` with `WriteBytes`. On read I take the run with `ProtoReader.AppendBytes(null, source)` and pass it to `FromBytes<VillageLayout>`. The encoding should stay byte-compatible with the old sub-item form, assuming `ToBytes` emits the same message body. A test should round-trip a non-trivial layout and check that it matches field by field. It should also check that a null layout still writes no field 2, and that an empty layout survives the round trip.